When a request starts from an existing use case, the pages that come after the user control cannot tell which use case the user picked. When a request starts from a service request instead, an older use-case selection can carry over. Later steps need a reliable record of the current use case, or of the absence of one.

Today the control writes Session["UCID"] and Session["Edit"] when ucID is non-zero. When ucID is zero it removes both, so the editor page does not pick up values from an earlier use-case query. The control then looks up systemID either from the UCID or from CurrentServiceRequestID. UCID is tied to editing, and other code probably reads or clears it for that purpose. So I want a separate key, SelectedUCID, that only records which use case is chosen for the query flow. Other parts of the work store per-query state in session in the same way, such as DecomposeOrNot and SelectedPatterns.

The new key has to follow the same lifecycle as UCID. I set it in the non-zero branch and remove it in the else branch, so a query started from a service request never sees a stale use case. Whatever reads SelectedUCID still needs a look. A test should check that the key holds the chosen id after a use-case start, and that it is gone after a start from a service request.